When a layout import includes a CDI file whose name doesn't match the layout (for example Room1.tmf with Room2.cdi), the CDI is rightly not used. But the result still reports the CDI's filename next to an empty CDI path. A rejected CDI should leave the CDI filename empty, like the path, so callers aren't told a CDI came with the layout. Separately, a comment about the layout stream's lifetime is wrong and needs correcting.

Today the import assigns `cdiFilename` from the uploaded file's name as soon as a non-empty `cdiFile` arrives. Only after that does it check that the base name matches `layoutFilenameBase` and that the extension matches `cdiFileExtension`. When that check fails, `tempCdiFilePath` is never set, but `cdiFilename` keeps the rejected name. So the manager and the response see a filename with no file behind it. The fix is to hold the sanitized name in a local, `givenCdiFilename`, use it for the extension, base-name and emptiness checks, and copy it into `cdiFilename` only inside the branch that accepts the file. I prefer this to resetting `cdiFilename` in an else branch: the outer field is written only on success, and no path can leave it half-set.

The comment above the layout `FileStream` claims the using declaration holds the handle while the manager reads the file. In fact the declaration ends with its enclosing block, so the stream closes before the manager call. I'll reword the comment to say that. A test should post Room1.tmf with Room2.cdi and pin that both CdiFilename and CdiFilepath come back empty, then delete the layout temp file it returns. I still need to check what `cdiFilename` starts as, so that an empty string is what's reported.